The test that checks a cruiser's laser, held on its button, damages the enemy's shield reaches its setup by editing the saved flagship directly. It changes its id to a Bastion and puts a gunner in a crew slot. No player can get a ship that way. The test should reach a Bastion flagship the way a player does, by building and swapping it at a starport, so that it covers a state the game can actually produce.

Right now the test takes ships[0], overwrites its id with 3 and sets crew[1]. It then presses the Weapon2 button in battle and expects the enemy's shield to fall from 330 by 99. Rewriting the id of an existing ship skips everything the factory and the swap would set, such as the slot, the facilities and the money spent. So the test may pass on a ship no player could own. I want the Bastion to come from the factory. That means giving the save enough exp (100, for level 2) and money (90000). It also needs item 3 in the items list, set up with the ItemBought values the factory probably checks. I set the destination to Newport, load StarportOutScene, dock, open the factory, build Ship1 and confirm the swap. Then I assert GetShip(1) has id 3, slot 1 and that money is now 0, which pins down that the build really happened and cost what it should.

The fitting step I leave as direct writes, facilityType[1]=11, facilityId[1]=3 and crew[1]=1. The fitting tests already press that path, and going through the UI again here would only add noise. With the laser sitting in slot 1, the battle button becomes plain Weapon1 instead of the Weapon2 rewrite. The expected damage stays at 330 minus 99.